Two test classes each keep their own private way of starting level 1 from the menu and of bringing the hero to the spawner's enemy, and the copies have drifted apart. In one class the hero walks to a hard-coded point instead of to the spawner, so that test breaks if the level layout moves. The health-bar test also replays a whole enemy encounter that another test already runs. I want one shared way to reach level 1, before or past the intro, and to meet the enemy, used by both classes. The health-bar check should ride on the existing encounter test.

In this class, the private PlayLevelOne starts the menu through Host.MenuScene.StartToMenu(dataPath). It presses A, runs a second, and presses A again. It waits up to 20 seconds for the IntroCharactersScreen to open, runs a second, presses A to get past the intro, and returns Level(). MeetEnemy walks the hero to a fixed Vector3(0, 0, 6) and then expects exactly one other active EntityController. The other class has its own PlayLevelOne, which stops at the intro because one test drives the intro steps itself, plus a PlayLevelOnePastTheIntro. Its MeetEnemy walks to the SpawnerEnemies position and waits up to 2 seconds for the enemy to show up. So there are two copies of the same menu-to-level sequence, and two ways of meeting the enemy. Only one of them is tied to where the spawner actually is.

The pad helper already holds the input primitives both classes use: Press, Hold, Run and WalkTo. That makes it the natural home for these sequences. I'll add PlayLevelOne(dataPath), which stops once the intro characters screen has opened and a second has run. PlayLevelOnePastTheIntro(dataPath) builds on it by pressing A and running one more second. MeetEnemy(hero) uses the spawner-based walk along with the wait for the enemy to appear, because that version doesn't depend on fixed coordinates. The shared start goes through TestCore.StartToMenu instead of Host.MenuScene.StartToMenu. I probably need to confirm that the two reach the menu the same way before I rely on it. The pad class will need a using for Xunit for the asserts.

I could have kept the helpers private and just fixed the hard-coded point. That would still leave two copies to drift. A shared base class would also work, but these helpers only drive the pad and the scene, so putting them next to WalkTo keeps things simpler. The other class's MeetEnemy(level) stays as a thin wrapper: it remembers the start position, calls the shared MeetEnemy, walks back, and returns the enemy it got before walking back. Its tests that skip the intro switch to the shared past-the-intro call. The intro-flow test switches to the shared PlayLevelOne.

The health-bar test is a separate issue. It meets the enemy, waits up to 10 seconds for the hero to lose health, and then checks the HUD bar. The encounter test in the other class already waits for exactly that drop before it shoots the enemy. So I'll move the bar assertions in right after that wait. They check that barSpr under characterGameUI in the hero's hudViewUI is enabled and that its fillAmount matches the health ratio to 2 decimals. Then I can delete the standalone test. This class keeps its own Health and HudView helpers, because the grenade, roll and pause tests still use them.

To pin this down, every test that used the old private helpers has to pass through the shared ones unchanged in what it asserts. The grenade test in particular now meets the enemy at the spawner's own position instead of at (0, 0, 6), and it still has to see the enemy take grenade damage there. The encounter test has to show the bar fill tracking the hero's health at the moment the health first drops.